Our bindable-property helper's change callbacks take a tuple whose element names differ at every call site. One control says `control`, others say `self`, `p`, `sender` or `itemInstance`. The parameter names also vary. All controls should use one consistent set of names so the callbacks read the same everywhere and are easier to maintain.

In OnboardingIndicator, the ItemsCount, Position, SelectedColor and UnselectedColor properties are created through CreateBindableProperty, passing a lambda over a tuple. Each lambda reads `tuple.control`; the ItemsCount and Position lambdas also read `tuple.newValue`, and only the Position lambda reads `tuple.oldValue`. Other controls use `self`, `p`, `sender` or `itemInstance` for the same slot. Named arguments also disagree, for example `changed` versus `propertyChanged`, and `getExpression` and `bindingMode` versus `propertyExpression` and `defaultBindingMode`. The helper's tuple element names and parameter names are being standardized to `View`, `OldValue`, `NewValue` and `propertyChanged`, so every call site has to follow.

Here the only work is renaming the tuple accesses. These calls pass arguments by position, so no argument names need to change. The callbacks stay the same: OnItemsCountChanged, OnPositionChanged (still given the old and new values) and UpdateColors. Because the callbacks are unchanged, this is a compile-level change. A build across all controls is the real check that no call site still uses an old name. A quick test that changing Position still updates the indicator would confirm the callbacks are still wired up.